The PearlGame popup script has accumulated small bits of dead weight that clutter it and trigger compiler and IDE noise. Several DOTween sequence statements end with a stray second semicolon. In the leaf step, a local that stores the hand's starting position is declared and never read. None of this changes behaviour, but it distracts readers and produces warnings that hide real ones. The wanted outcome is a tidier file with identical runtime behaviour: the same tweens, loops, and completion callbacks firing at the same moments. This is part of a wider cleanup of similar redundancies elsewhere in the project.

Right now, a handful of DOTween sequence statements in PearlGame end in ";;". This happens on the arrow bob, the hand wiggle for leafIndex 0, and both oil moves that chain OnComplete(WaterIn) and OnComplete(OilDone). The extra semicolon is an empty statement, so the compiler accepts it silently, but analyzers flag it. In the leafIndex == 0 branch there is also `oldposs`, which captures hand.transform.localPosition and is never used afterward. It is probably left over from an earlier idea of restoring the hand's position. The other files in this cleanup follow the same pattern: Bezier.BezierCurve drops a throwaway `B`, and the DOTween effect helper folds redundant initial assignments into single declarations.

The fix is purely subtractive. I delete the extra semicolons and the unused local, and I leave every tween call, offset, duration, SetLoops(-1) and OnComplete target untouched. I could try to "use" `oldposs`, for example to reset the hand when the loop is killed. That would be a behaviour change with no stated need, so I drop it instead. Reading hand.transform.localPosition has no side effects, so removing it cannot alter anything.

One thing I notice but deliberately leave alone: SetLoops(-1) and OnComplete are called on the return value of the second seq.Append, and that return value is the Sequence itself, so they apply to the whole sequence. This is unchanged. No other file needs to change for this one to compile. There is no sensible unit test for dropped semicolons. The check is that the project compiles with fewer warnings and that, in play mode, the arrow and hand still loop and the oil still moves out, triggers WaterIn, and later returns and triggers OilDone.